Orders coming from this delivery platform are inserted and cancelled through the shared delivery routines without saying which platform they come from. The delivery-insert and cancel calls are being extended so each integration identifies itself, and the other integrations are already being updated to do so. Orders from this platform should be recorded and cancelled as this platform's orders, so that any platform-specific handling applies to them, while the current success checks and manual-versus-polling behaviour stay as they are.

Today this form calls XEntrega.InsereEntrega with five arguments in two places: the manual path passes True as the fourth argument, and the polling delivery path passes False. It calls XEntrega.CancelaEntrega with only three arguments, "", "" and XEntrega.NUMERO. The other integration form now passes a longer run of booleans, with True in the seventh slot, so the Entrega methods probably carry one optional flag per platform. Left alone, these calls would fall back to the defaults, and this platform's orders would get none of the handling meant for it. The payment and ticket lookups keyed by a per-platform CodFinalizadora column are probably part of that handling, but that still needs a look inside Entrega.

I write out the intermediate booleans as False and pass the platform flag by name, MeuCardapio:=True. A named argument is harder to get wrong than counting another long run of positional flags, and it makes clear which platform this is. For the cancel call I fill the fourth slot with 0 and set all the intermediate flags to False. I keep the existing fourth-argument difference between the manual path and the polling path. Success is still judged on X and INumero being positive, not on the returned id, and I leave that as it is.

A test should pin down three things. Only the platform flag is set on both insert calls and on the cancel call, apart from the True that the manual path already passes as its fourth argument. The delivery id is still copied onto the items. A successful cancel still marks the record "C" with the reason "Cancelado Pela Plataforma".